Several test classes each repeat the same few lines to get the studio's services and create a fresh solution named "Line1" in a temporary "garreza" folder. RemoteControlTests even keeps its own private copy of that setup. The setup should live in one place that every test can reuse, so the copies cannot drift apart.

Right now RemoteControlTests has a private static NewSolution that builds services with StartTests.Services(), resolves ISolutionService and calls CreateNewSolution in a new temp subdirectory. GeneratePlcCodeTests and TargetSystemTests inline those same three steps. I'll move that helper onto StartTests as an internal static method with the same shape, returning the ServiceProvider and the solution service as a named tuple. StartTests already owns Services(), so the shared helper sits next to it, and callers keep their tuple deconstruction. I'm choosing this over a base class or a fixture because it is the smallest step that keeps each test independent.

In RemoteControlTests I'll delete the private copy and call StartTests.NewSolution() from GetProjectSequences and RenameProjectItem. The other two files switch over as well. TargetSystemTests currently disposes its provider through a using declaration, and deconstructing the tuple drops that disposal. I should probably check that this is acceptable. No new test is needed, since the existing tests exercise the helper.